Two list nodes built from the same items compare as equal, but their hash codes differ, so they act as different keys in dictionaries and hash sets. Equal lists should hash alike so they can be deduplicated and looked up reliably.

The nested List type in Impl overrides Equals, ending with a fall back to base.Equals, but it does not override GetHashCode. Two lists over the same items, each under its own blank node, therefore compare equal yet probably get different hashes from an inherited implementation tied to the node's identity. That breaks the Equals/GetHashCode contract. I'll override GetHashCode to fold the element hashes in order through Common.HashFunction.Crc32, starting from 0. Hashing by position keeps the result consistent with an ordered comparison. A null element counts as 0 instead of throwing.

The test should build two List instances by reflection, because the type is internal and nested as Calbetro.Logics.Impl+List. One gets an array holding a name and a literal, the other gets a clone of that array. The test asserts that the two lists are equal and that their hash codes match. Using a cloned array means the check does not depend on both lists sharing the same array reference.